When flight points are built from a trace, each point's segment stays empty whenever the part it arrives on is not an airway segment, such as a direct leg. Every point should record the actual part it arrives on, travelling forward or backward, so later code doesn't lose route information.

Right now both loops that build a FlightPoint for the points between ind1 and ind2 assign p.Segment from trace.Parts with an "as AirwaySegment" cast. Any part that isn't an AirwaySegment silently becomes null, so those points carry no segment at all. The indexing itself is right and I'll keep it. As the comment says, going backward, point i arrives on Parts[i - 1], and going forward it arrives on Parts[i]. The only problem is the narrowing cast.

The fix is to assign the part directly. That means FlightPoint.Segment has to be widened to the element type of trace.Parts, probably the common base of the part types. Adding a separate field for non-airway parts would duplicate state, so I'll widen instead. The widening happens in FlightPoint's own file. Every reader of Segment that relies on airway-specific members then needs a look and an explicit type check where it matters. A test should build a trace that mixes airway and non-airway parts and walk it in both directions. It should assert that each point's Segment is non-null and is the very part at the expected index.